Players can't show off one of their pets in chat. The chat window has a pet selector, but picking a pet there doesn't put anything on the world channel, so nobody else sees it. Wanted: choosing one of your own pets in the chat's pet selector posts it to the world channel so every player, including others online, sees it by name. The selector should close afterwards. A request naming a pet the role doesn't own must be refused.

Today the chat's PetBtn opens a selector under SelectorPanel that lists PetTextureCell entries for the role's pets. Clicking a cell doesn't lead to a channel-show message reaching other roles. The pieces are there (the selector, the send-channel toggle showing "世" for world, the server's /chat/channelShow route), but picking a pet doesn't complete the flow end to end. I need to make three things happen when a cell is clicked. It should send a channel-show request for that pet on the current channel. The server should push a ChannelShowPet carrying the sayer's name and the petId. The local PlayerChat table should render a line containing the pet's name in brackets. The selector clone should then be destroyed so the panel is empty.

The server side has to validate ownership. A petId that isn't in the sayer's cage should return an error rather than broadcast. Otherwise any client could advertise arbitrary pets. The world channel probably has a level gate, so both roles need enough experience before they can speak there. Otherwise the refusal I'm testing could come from the grade check instead of the ownership check.

The test should pin several things down. A bogus pet id gets an ErrorResponse. After I switch to the world channel and click the first active cell, the other role receives a ChannelShowPet from "晒宠员" whose petId equals the first pet in PetCageModel. The chat table shows "[" followed by that pet's name. The selector is gone afterwards. Cycling the send channel at most three times keeps the test from looping forever if the label never becomes world.